The endless-run score after a portal jump looks wrong. Carrying the run over to the next stage should keep the best combo from before the jump, so that it counts toward the final score. Today that combo is lost. The test only checks that the final endless score is positive, so it cannot catch the problem. The test should check how the score is actually made up.

When the player enters the portal, PlayerLogic hands gameMgr.Lenght to uData.Lenght and stores gameMgr.totalCoin() in uData.currentEndlessSessionCoin. The max combo from before the jump is not carried at all, so the combo bonus in the final score probably comes only from the new stage. I plan to store gameMgr.maxCombo in uData.Combo instead. I think coins are already tracked through Play.Data.Coin, so the separate session-coin copy is likely redundant, but that needs a look. I also need to check that the score calculation reads uData.Combo after a portal jump.

The endless test currently waits for the scene to change and then only asserts endlessScore > 0. That passes whatever the combo does. I'll record Play.Data.Coin before the run. Then I'll wait until hasJumpedToPortal is set and read Play.Manager.maxCombo at that moment, before the scene changes, and assert that it is positive. After the player dies, currentScore must equal the int length times pointPerPixel, plus Mathf.Pow(5, combo), plus coins gained times pointPerCoin. That pins down the combo carried across the portal and the coin delta. The existing checks stay in place: endlessScore matches currentScore, the score is posted, and there are no engine errors.